In the settings-file parser, two local names say something other than what they hold, and that makes the code hard to review. The variable named like a length actually holds the offset where the big-endian payload length is stored, just before the trailer. The set named as if its keys were required is really the list of keys that are allowed. The request is to rename both so each name matches its meaning. Parsing behaviour must stay exactly the same, including which files are accepted and which are rejected.

Right now the parser checks the 16-byte trailer and then sets `len` to `end - 20`. That value is not a length. It is the offset of the four bytes that hold the big-endian payload length. It is then used as that offset, as the upper limit for `payloadLength`, and as the point from which `payloadStart` is computed. Further down, a `HashSet` called `mandatory` holds the accepted key names. Nothing in the code requires any of those keys to be present. The comment there says that only listed keys are accepted and that unknown keys fail the file, so the set works as a whitelist. The misleading name could push a reader to look for a presence check, or to add one by mistake.

I'm going to rename `len` to `lengthAt` and `mandatory` to `allowedKeys`. A comment would not help much here, because the name itself is what misleads. `lengthAt` keeps the bounds check `payloadLength <= lengthAt` easy to read as "the payload fits before the length field". I'll keep all the arithmetic the same, including the `+1`, `+2`, `+3` byte reads and the shift amounts, and I'll keep the `Require` conditions the same as well. I'll change every use of each name in the same edit, so nothing is left referring to the old identifiers. Both names are locals, so nothing else in the project should need to change, but a quick search for other uses is still worth doing.

This is a rename only, so the existing tests should pass unchanged. A good test to have pins behaviour on a valid file. It should also reject a file with an unknown key and a file whose payload length is larger than the offset of the length field.